When the seventh-call video ad plays, the requested level never loads and the game stays paused. If the seventh count lands on a milestone level, the counter overshoots and the periodic ad stops appearing. The ad should show and the level should still load normally.

The branch that fires when deger equals 7 builds ShowOptions with HandleShowResult, shows the placementIdVi ad and resets deger to 0. Unlike the other branches, it never sets Time.timeScale back to 1 or calls SceneManager.LoadScene(LevelName). The player is left where they were, paused. The equality test has a second problem: the counter probably still increments on milestone calls, which take the earlier branch. If the seventh count lands on a milestone, deger goes past 7 and never matches again, so the periodic ad silently stops. Changing the test to deger >= 7 makes the next ordinary call catch up. It shows the ad and resets deger, which keeps the existing reset instead of adding extra special cases.

After showing the ad, this branch should set the time scale and load the scene exactly as the plain branch does. I'll reword the class summary to match the new behaviour.

A test should check that after the ad the target level is loaded, Time.timeScale is 1 and deger is 0. It should also start from deger at 6, pick a milestone level, then pick an ordinary level, and expect the rewarded ad followed by the Video ad.